Many dialog tests repeat the same inline handler for the POS message box: read the text of its message label into a variable or list, then press OK. The copies are spread across the test classes and vary slightly (single string, list, different lambda parameter names). I want one shared way to answer that message box and capture what it said. Every test should then read the same way and assert on the captured messages.

In this clone test, `pressOK` is a local lambda. It adds the `lblMessage` text of the shown form to `messages` and clicks `btnOK`, and it is passed twice as `Answer("frmPOSMessage", pressOK)`. Other test classes inline the same body, sometimes storing a single string instead. The Dialogs module already has `Press` for the simple click case. A sibling helper in that module that takes a `List(Of String)`, appends the label text and presses OK fits the same style and returns the same KeyValuePair that `Answering` consumes. I'm choosing a list over a ByRef string because lambdas can't capture ByRef parameters, and a list also covers tests that expect several messages.

Once `ReadMessage(messages)` takes over, the local `pressOK` goes away. `choose` and the rest of the answer sequence stay as they are. Callers that held a single string switch to a list and assert on `shown.Single()` or on the whole list. That also makes the tests check that exactly one message appeared. Because `Answering` requires every answer to be used, the number of `ReadMessage` entries has to match the dialogs actually shown.